The shared UI library no longer exposes the Spirola-named button control under Base_Lib.UserControls. Its replacement there is NorvovikButton. This intervention plans/questionnaires print form still creates its three buttons from the old type, so it no longer builds against the library. It needs to build again with the same buttons and behaviour.

In InitializeComponent the form creates button_Exit, button_PrintPreviewPlansQuest and button_PrintPlansQuest as Base_Lib.UserControls.SpirolaButton. In the other forms changing alongside this one, the library's button becomes NorvovikButton. SpirolaLabel_M moves out to CYLADOR.UserControls, and the group box and single-line text box also take Norvovik names. I switch the three constructor calls to the fully qualified NorvovikButton, the same way the designer writes it elsewhere.

The field declarations for these buttons probably sit in a part of the file I am not touching. Rather than retype every reference, I add a using alias, SpirolaButton = Base_Lib.UserControls.NorvovikButton. That matches the session form, which aliases several of the renamed controls. Any short-name SpirolaButton references then still resolve. I also import CYLADOR.SpirolaSettings, which is probably needed by other code in this file. I still need to check that its types don't clash with existing names. The main check is that the project compiles and the form opens with all three buttons laid out and their click handlers still wired.